In the store vigilante customizer, removing a skin wrongly clears the remembered beard selection and leaves the skin entry set. Also, a Bottom_Middle item does not count as clashing with an equipped Top_Bottom item, so both can be worn at once. Both should behave correctly.

In the branch that handles removing or resetting the skin, the code clears `tempSkin` and the SKIN_ID slot of `lastItems` inside a condition. It then unconditionally nulls the BEARD_ID slot before breaking. That looks like a copy-paste slip from the beard case just below. It wipes the user's last beard choice whenever the skin is handled, and it leaves the skin slot stale when the inner condition is false. Indexing SKIN_ID there makes the skin case consistent with the beard case and stops it touching beard state.

The overlap check returns true for a Bottom_Middle item against Bottom or Top_Middle. But Top_Bottom, which presumably spans the whole body, is missing, so those items aren't treated as conflicting. Adding Top_Bottom to that condition fixes it. I should probably check that the mirrored case, Top_Bottom against Bottom_Middle, is also handled elsewhere in the function. A test should cover equipping Bottom_Middle over Top_Bottom, and toggling the skin while keeping the last beard.